Lanviria's install detection and its registry path helpers still go through the shared IfxLite RegistryEx utility. Registry access should instead run through Lanviria's own framework registry helper, so the product controls how registry keys and values are resolved, read and written, and stops depending on that IfxLite code.

Right now the detection code sets the key root on Brarozo.IfxLite.RegistryUtils.RegistryEx from the sub type's RegInstallPropertiesRootKey, then asks RegistryEx for the registry manager. The comment says the root must be set first so that the manager and the old-style paths resolve under that sub type. The IRegPathItem extension methods and the old-style HKCU path properties also call RegistryEx directly. Lanviria already has a LocalRegEx class in Brarozo.Lanviria.Framework. Switching every call site to it is simpler than wrapping RegistryEx, and it lets me drop the IfxLite.RegistryUtils using.

LocalRegEx probably lacks SetKeyRoot and GetRegistryManager, plus some of the read/write helpers. I will make it partial so those can live in another file. The ordering still matters: SetKeyRoot on LocalRegEx has to come before GetRegistryManager, or the old-style paths resolve under the wrong root. A test should detect installs under two sub types in turn and confirm each one resolves under its own root. Its HKCU values must also match what RegistryEx returned.